The camera preview window breaks in two cases that should work. Passing no size percentage (null), which the code says should mean "use the configured maximum share of the screen", throws instead. And when the camera is not accessible, resetting the window, showing the failure state or setting a preview throws because there is no timeout timer. Both cases should just work, as in the other preview bubbles.

The constructor takes a nullable cameraPreviewSizePercentage and its comment says zero or null selects Settings.Default.CameraPreviewMaxPercentageOfScreen. But the check is `cameraPreviewSizePercentage == 0`, and a lifted comparison of null with 0 is false. So null falls through to `.Value / 100d`, which throws. I want null to take the same branch as zero, so I coalesce it to 0 before comparing. Then `.Value` is only read when there is a non-zero value. A value such as 25 still becomes 0.25.

The second problem is sourceSetTimer. It is probably left null when cameraAccessible is false, as in the sibling bubble windows. Reset, the method that shows the failure label, and the preview method that sets PreviewImage.Source and calls SetWindowSize all call Stop or Start on it unconditionally. I could always create the timer, but then a timer would exist, and could fire, in a window that has no camera. Null-conditional calls keep the no-camera path inert and match the change in the other bubble classes, whose comments I am updating to say the timer is skipped.

Tests should check three things:
- a null percentage gives the configured maximum;
- 25 gives 0.25;
- with the camera inaccessible, calling Reset, the failure method and the preview method raises no exception, and the labels still toggle.